In the options screen, typing into a numeric option's input field misbehaves. Text that is not yet a valid number, such as an empty field or a lone minus sign, can leave the option holding 0 while the row still shows the old value. Partial input should leave the last good value untouched. Numeric rows should also show the option's long label when one exists, not always the short key.

Right now the input handler calls float.TryParse(s, out value) straight into the option's own value field. When parsing fails, TryParse writes 0 into value. The refreshItem call sits inside the success branch, so nothing redraws the row afterwards. The stored value silently becomes 0 while the display still shows the old number, until the next successful parse. The existing comment already notes this. I parse into a local, typed, and only assign value = Mathf.Clamp(typed, min, max) and call boss.refreshItem(index) on success. A failed parse then leaves value exactly as it was. That fits what a user means while halfway through typing "-" or clearing the field. I don't add a parse-failure redraw, since that would overwrite the text being typed. Clamping is unchanged.

Separately, both numeric row types set boss.key.text = desc.key when they activate the up/down buttons. When desc.longKey is non-null I want the fuller label there, and I fall back to key otherwise. Both places need this. A test should check that typing non-numeric text keeps the previous value, and that a valid number still clamps and refreshes.